Several helpers in Module1 are hard to read because their locals have meaningless names like `num`, `flag`, `szMessage` and `szMessage2`. Some also have leftover scaffolding, such as copying an enum into an int just to switch on it, or comparing a bool against a `true` local. Anyone reviewing the trigger-conflict messages, the mark-position narrowing or the symbol-type mapping has to trace each variable to learn what it holds. I want these locals to say what they mean and the redundant steps gone. Every method must behave exactly as it does now.

This is a readability pass with no intended change in behaviour. In the mark-position helper, `num` holds the decimal that `access.MarkPosition(name)` returns, which is then narrowed with `decimal.ToInt64`. `ddr` keeps a `flag` that starts true and is set false when `few` returns zero on the list at offset 40 with the int at offset 88. `dds` declares its own `flag = true` only to compare it with `ddr(_this)`. `djm` and `dkc` copy their enum argument into an `int num` and then switch on it. `dka` uses `szMessage2` for the conflict text and `szMessage` for the "maximum number of actions" text. `dki` builds a `RangeSymbolType` bit set in `num`.

The trouble is that none of these names describe what the variable holds. That matters most in `dka`, where the two message strings are easy to mix up. The Action-resource branch under status 3 deliberately uses the other string, and with names like `szMessage` and `szMessage2` it is hard to confirm the right one is passed. So I am renaming by meaning: `markPosition` for the decimal, `listed` for the bool in `ddr`, `szConflictMessage` and `szFullMessage` in `dka`, and `rangeSymbols` for the accumulator in `dki`. The same treatment is going into neighbouring code, for example `lAMeasurementAttribute` becomes `measurementAttribute`, and the `tpiNet` results in the match-type and save-option converters get names that say what they hold. The naming across the partial class should stay consistent.

I could have renamed only and left the scaffolding. But the `int num` copies in `djm`, `dkc` and `dka` exist only to feed the switch, so switching on `(int)option`, `(int)logicOperator` and `(int)resType` directly is clearer. In `dds`, `flag == ddr(_this)` with `flag` fixed at true is the same as `ddr(_this)`, so I drop the local. I am not collapsing `ddr` itself into a single return expression. The named `listed` result reads fine and keeps the structure recognisable next to its callers.

A few edge cases need care. In the mark-position helper, the `OverflowException` path still depends on `decimal.ToInt64` throwing for values outside the Int64 range, and only the variable name changes. In `dka`, `szConflictMessage` is declared without an initialiser, and each switch arm assigns it or leaves through the default. I need to check that the default arm still keeps definite assignment satisfied after the rename, so the compiler accepts the later uses. `szFullMessage` keeps its empty-string initial value and is only set for case 3. `dki` keeps its special case of 15 for a zero input and the same bit tests and OR operations. I am not touching the mapping logic.

Nothing outside these bodies should need editing. All the renamed identifiers are locals, and every method signature stays the same. I should still grep the partial class for any other `flag == ddr(...)` style comparisons that could be simplified the same way. I will also make sure no comment still refers to the old names.

Tests should confirm that behaviour is unchanged. For the mark-position helper, an in-range decimal should write the truncated value and return 1, and an out-of-range value should zero the output and return 0. `dds` should return the cell index when the list lookup succeeds and 0 when it fails. `djm` and `dkc` should keep their case mappings. `dka` should produce the same message and `TriggerConflict` for each status group, including the Action resource under status 3 getting the "maximum number of actions" message. `dki` should give 15 for a zero input and the same bit combinations for each flag value.